The test suite for the no-inventory orders screen only covers the list, its filters, creating, viewing, editing the header, cancelling and refreshing orders. Nothing exercises adding, changing, viewing or removing service lines, requesting authorization, printing the order, or the summary and detailed reports. Those paths need tests, and each test run must leave the database without any rows it created.

Today the fixture class in this file holds every test for the no-inventory orders screen. Its TearDown deletes from PedidoServicios and then from Pedidos, matching orders whose number starts with 89 or whose Observ1 is 'PEDIDO NUEVO'. The new tests cover lines (now real in frmPedArtSinInv, which recalculates totals and PedidosTienda), authorization requests (which write comhistorialAutorizaciones) and reports. These will leave rows keyed by Pedido in PedidosTienda, comhistorialAutorizaciones, rpt_RepPedidosConInv and RptPedidosSinInvViajes, and those rows would leak into later tests. Those table names come from what I expect the new tests and code to write, so I still need to check them against the schema.

To keep this file readable, I'm making the class Partial and putting the new tests in a second part, PruebasPedidosSinInv.2.vb. The header summary here will point to that file. It can still use forma, the helpers and the shared TearDown. The cleanup becomes a loop running the same "Pedido Like '89%'" delete over each child table, and Pedidos is deleted last. That order matters if any of the child tables has a foreign key to Pedidos. The 'PEDIDO NUEVO' order created by the alta test only gets deleted from Pedidos. That is fine as long as no test adds lines or authorizations to it.